When a client's data fails validation, the Spanish error message tells the user only about a missing name or email. It says nothing when the surname (Apellidos) or the DNI is empty, even though CheckData rejects those. Users get a failure with no explanation. The message should list every required field that CheckData checks.

GetDataError currently builds its message from only two checks. One is Nombre, which must be non-null and non-empty after Trim. The other is Email. Its own summary comment admits that it never looks at surname or DNI, which CheckData does validate. So a record with a blank Apellidos or DNI fails CheckData, but the text shown to the user either lists nothing relevant or comes out empty. I'll add the same null-or-blank checks for Apellidos and DNI. They follow the existing Nombre pattern and append "Los apellidos son un campo obligatorio" and "El DNI es un campo obligatorio" in the same bulleted format. I'll place them between the name and email checks so the order follows the form. I'll also update the comment so it says the method covers CheckData's fields and differs only in trimming.

I'm deliberately keeping the separate null branch and the Trim branch rather than refactoring into a helper. That matches the surrounding style and keeps the change small. One mismatch remains: CheckData doesn't trim, so a whitespace-only DNI could pass CheckData yet still get an error here. I should look at CheckData to confirm this. Tests should cover null and whitespace-only Apellidos and DNI each producing their message, and a fully valid record producing no message from these checks.